The difficulty setting's members are named Normal, Hard and Lunatic. The per-difficulty pieces it selects between are named _1N, _2H and _3L, for example the _1N, _2H and _3L wave objects under _02_magic1. The same concept carries two naming schemes, so anyone reading a difficulty switch has to translate between them. They also cannot spot at a glance whether a case picks the matching branch. I want the difficulty names to follow the _1N/_2H/_3L convention everywhere they are used in G4. Every difficulty must behave exactly as it does today.

In this G4 boss-two code, each switch on Cfg.eDifficulty uses AldeRen.EDifficulty.Normal, Hard and Lunatic. Normal and Hard read and clear the boss through bossCtrl.ctrl, and Lunatic goes through bossCtrl.ctrlL. The completion check returns true when path1 has counted to zero or eny1's HP is at or below zero. The init block creates path1 from BossTime.G4B2P1 and path4L from BossTime.G4B2P1L, identically for all three difficulties. The skip path calls SetScore0_p1 and sets HP to 0 on whichever controller belongs to the difficulty.

The problem is only naming. The wave containers already use _1N, _2H and _3L as their field names, so a line reading "case Normal: return _1N..." mixes two vocabularies. I'm renaming the enum members themselves to _1N, _2H and _3L so that case label and target read the same. The alternative is renaming the wave fields to Normal/Hard/Lunatic. That touches far more members across every wave class, so renaming the three enum members is the smaller move. Adding aliases that keep both names would leave the inconsistency in place, so I'm not doing that either.

This is a mechanical rename, so the enum definition in AldeRen and every reference to the old names across the project have to change together, or the build breaks. Here that means the boss-completion getter, the init switch and the skip switch. The same pattern recurs in the other G4 files: the boss HP and HPMax getters, the wave completion getters, the Draw switches, and the boss-one init that builds path5 from G4B1P5. Each of those has to follow. I need to keep the mapping exact, with _1N and _2H still routed to ctrl and _3L to ctrlL. The equality check in the boss Draw code must still pair _1N with _2H before falling to ctrlL.

Several edge cases need care. The default branches stay as they are: the getters fall back to the Normal controller or wave, and some Draw switches have no default and draw nothing. If the enum's numeric values don't move, any code that stores difficulty as an integer is unaffected. If difficulty is ever saved or parsed by member name, say in a config file or through Enum.Parse, the old strings would stop resolving. That probably needs a look before I finish. String literals and comments that still say "Normal" are worth a search too, though comments don't affect behaviour.

For testing, the main guard is that everything compiles with no remaining references to the old names. Beyond that, a check per difficulty should confirm that the completion condition, the HP and HPMax getters, and the skip path hit ctrl for _1N and _2H and ctrlL for _3L. It should also confirm that path1 and path4L are still built from G4B2P1 and G4B2P1L in every case.